When the governing-load scan reruns the design for each combination and a rerun throws, that combination is skipped without a trace. If every rerun fails, the result still reports a successful scan. Users need to see which combinations failed. When none succeeded, the scan should not claim to have produced governing loads.

Today the loop over r.Combinations wraps the engine's CalculateValues and CalculateReinforcement calls in a bare catch that just continues. Any combination whose rerun throws contributes nothing to the governors, and nothing records that. After the loop, r.Scanned is set to true unconditionally, and the mode-dependent note is written as if the scan were complete. So a total failure looks like a clean scan with empty or stale governors, and a partial failure is invisible.

I'll keep the catch-and-continue behaviour, since one bad combination shouldn't abort the whole scan. Inside the catch I'll also record row.Name in a local list. After the loop, if the failure count equals r.Combinations.Count, I set a note saying the rerun failed for every combination and return before Scanned is set. Otherwise I write the usual mode note and append the failed names, marking them as excluded from governors. A test should check three cases: all combinations failing leaves Scanned false with that note, one failure names that combination in the note, and zero failures leaves the note unchanged.